Opening a file-exchange folder whose name contains reserved or non-ASCII characters, such as "C# + 50% ä", fails to list its contents. The folder's URL should carry its name encoded the way the listing sends names, so that such folders can be browsed like any other.

FullPath in FileExchangeViewModel already builds an encoded path. The loop runs HttpUtility.UrlEncode with ISO-8859-1 on each folder name and appends a slash after each one. It then discards that result and returns BaseUrl + RelativePath unencoded. With the raw name, '#' cuts the URL into a fragment, '+' reads as a space, '%' starts a bogus escape, and 'ä' is not encoded in the charset the listing uses, so the request misses the folder. I will return BaseUrl plus the built path. The loop also appends a slash after the last, empty part, so I drop the final character rather than rewrite the loop. Callers building URLs from RelativePath directly probably need a look.

The test creates a folder under _root named "C# + 50% ä" with a subfolder "x". It sets RelativePath to "/C# + 50% ä", downloads FullPath with NoKeepAlivesWebClient, and checks for "<NAME>x</NAME>". This pins down that each reserved character survives the trip.